The observation round-trip tests still assert that RelativeDistanceFrom and RelativeDistanceTo come back as 2.0 and 5.0. These tests should stop depending on those distance fields. They should keep checking that the comments, severity, sample unit and observation code are persisted and reloaded.

Right now the RSPL service inspection observation test loads the findings collection for the inspection and asserts a five-element tuple: comments "Hairline crack", distances 2.0 and 5.0, severity "MIN" and unit "U1". The RINS counterpart does the same thing with an object array of "CRK", 2.0 and 5.0. Both tests bind to RelativeDistanceFrom and RelativeDistanceTo, probably because the distance values are no longer something these round-trips should guarantee. I don't want the tests to break or mislead for that reason.

I'll drop the two distance members from each assertion and leave everything else alone. The RSPL tuple becomes comments, severity code and unit number. The RINS check becomes a plain Assert.Equal on the observation code. Setup code elsewhere in these tests that still assigns distances needs a look, and so does anything that relies on them. What the tests should still pin down is that a single observation reloads with the same comments, severity and sample unit. The attachment and update steps that follow stay as they are.